The frame attribute setting dialog still refers to the old resource-lookup class and module names and still derives from the old custom window base. The project is renaming these across the UI: the resource class is becoming `LM`, the module `RenranoModule` and the window base `RenranoWindow`. Once the old names are gone, this dialog will stop compiling. It needs to follow the rename so that it builds again and keeps showing the same import-finished and export-finished messages.

Right now `FrameAttributeSettingDialog` imports the `Message` and `String` enums statically from `System.ResourceLookup` and imports `UIDialog` statically from `Renrano.Interface.QuadceptModule`. It derives from `CustomWindow.QuadceptWindow`. After importing or exporting, it calls `System.ResourceLookup.GetResource` with `FN0695IMPORT_FINISHED` or `FN0567EXPORT_FINISHED`. The rename is happening in other files at the same time, for example in the layer setting view model, `PlacePowerPinDialog` and `PCBPrintDialog`, so these references will break. The fix is to retarget each one: the static usings point to `System.LM.Message`, `System.LM.String` and `Renrano.Interface.RenranoModule`; the base class becomes `RenranoWindow`; and both `GetResource` calls go through `System.LM`.

I am keeping the static-import style that this file already uses rather than fully qualifying each call. That keeps the change small, and the bare `FN...` constants and `UIDialog` still resolve through the new usings. The message IDs and the `MessageDialog_CaptionType.OK` caption stay as they are, so behaviour should not change. One thing still needs a look: whether the XAML root element for this dialog also names the window base type, because the partial class and its markup must agree. A build is the main check. Beyond that, a quick manual run of import and export should confirm that the same finished messages still appear.